The Find/Replace tool window does not open with its intended default sizing. It should size itself to its content in width and height. The Find in Project results window has the same problem: it should size its width to content and start 150 high. Both windows need to open at those intended sizes.

In this class, `Factory` is a static auto-property whose initializer passes `_defaultPosition` to the `FindReplaceToolFactory` constructor. The field `_defaultPosition` is declared much further down the file. C# runs static field initializers in textual order, so when `Factory` is built, `_defaultPosition` is still null. The factory therefore gets no position settings, and the `SizeToContent.WidthAndHeight` default never reaches it. I still need to check what the factory does with a null argument. It probably falls back to some generic default.

The smallest fix is to declare the field, with its comment, just above `Factory`. I could also wrap the initialization in a static constructor or build the settings inline in the `Factory` initializer. Moving the declaration keeps the named default readable and makes the ordering easy to see. `FindInProjectResultsControl` has the same ordering problem with its `SizeToContent.Width`, `fheight = 150` settings, so it gets the same move. If either class is partial across files, textual order between those files is not defined. That needs a look. A test should confirm that each `Factory` holds non-null position settings with the expected `SizeToContent` value, and that the results factory also has a height of 150.